Two helpers create GameObjects under a parent at a local position: the level builder's and the test base class's. Only the test one can attach components. Scene tests and level setup should share one helper, so the builder's copy should be usable from tests and able to attach components.

Today `Level.Make` is private. It creates a named GameObject, handles the root case when the parent is null (per its comment, a root stays inactive until the level is built), sets the parent with `SetParent(parent, false)`, and sets the local position. `SceneTest.Make` does the same and also adds a list of component types. It makes a root inactive by calling `SetActive(parent != null)`. Keeping both copies invites drift in how roots are deactivated. I will make the builder's version public and give it a trailing `params System.Type[]`. That lets every existing call with no components compile unchanged. Then the test copy can go away.

Components are attached after parenting and positioning. On a root that is still inactive, their `Awake` probably waits until the caller activates it. That matters because `SceneTest.Add` sets fields before calling `SetActive(true)`. Every caller of the old test helper must switch to `Level.Make`: `SceneTest.Add`, `PalTests`, and `Mansion`. A test should pin down three things: a root comes back inactive with the requested components, a child lands at the given local position, and a call with no types adds nothing extra.